In EquipmentManager, the equip-reply handlers store the result of ConfigManager.inst.GetEquipmentMain(bagType) in a variable declared with the wrong type. That variable is then used as the table to call GetData(num) on, so the file does not compile. The handlers should build again and keep the same behaviour.

In both reply handlers, the code parses equip_id from the reply hashtable. It puts the result of GetEquipmentMain(bagType) into a local declared as ConfigEquipmentMainInfo, then calls equipmentMain.GetData(num) to get a ConfigEquipmentMainInfo row. The local has the row's type, not the table's. Assigning the table to it, and calling GetData on a row, are probably what break the build. The fix is to declare the local as ConfigEquipmentMain, which is probably what GetEquipmentMain returns; I should confirm that signature.

I would rather use the explicit table type than var, so the file keeps its explicit-type style. The same mistake appears in two places, the first handler and the second one that looks up the item by equipID, so both need the fix. The rows, data2 and configEquipmentMainInfo, are already typed correctly. Nothing at runtime changes. The check is that the file compiles, and that an equip reply still resolves the right main-config row for both Hero and other bag types.